When rotating a gallery image without an asset id, the save routine works out the order's image folder twice: once to build the file path and again for the containment check. The two copies could drift apart. They should use one shared value, with unchanged behaviour.

In the rotate-and-save handler, when strAssetId is empty, strpath is built as strImageFilePathOrderId up to its last "/" followed by imgName. A few lines later, the IsInsideFolder guard takes that same Substring/LastIndexOf expression again and maps it with Server.MapPath to get the folder the file must sit in. Both places compute the same folder, but nothing ties them together. If someone edits one, the check and the path it guards no longer agree.

I'll compute the folder once in a local, set only in the empty-asset branch, and use it for both the path and the guard. The else-if guard is probably only reached when there is no asset id, so the empty default should not reach MapPath, but I want to confirm that branch structure. A missing "/" still makes Substring throw, as it does now. The ImageGallary page has the same duplicated logic, so it gets the same change. A test should check that an order-based rotate still saves, and that an image name resolving outside the order folder still returns "Error".